Several local variables in this file have names that mislead the reader. The loops over `Lines` call each entry `prof`, but the `Line` type also has a field called `Prof`, so the code ends up reading `prof.Prof`. In the piece-count logic, the prefab chosen for the heavier material is called `key2`, which says nothing about what it holds. These names make the material registration, the refresh, and the piece-split logic harder to follow and easier to get wrong. They should be renamed to say what they are, with no change in behaviour.

The file walks the static `Lines` collection in three places, each time with `foreach (Line prof in Lines)` followed by an inner loop over eight tiers. The first place registers items and recipes. The second is the refresh that updates gates and recipes in the ObjectDB. The third is the `AllPrefabs` iterator. The loop variable is a `Line`, not a profession, and the `Line` has its own `Prof` member. That produces expressions like `Rules.Title(prof.Prof)` and `Content.AddRecipe(..., prof.Prof, ...)`. A reader can easily mistake the outer variable for the profession string. That matters most in the refresh, where `PrefabOf(string prof, int tier)` elsewhere in the file really does take a profession string.

I'll rename the loop variable to `line` in all three places. It matches the type and leaves `line.Prof` unambiguous. I considered `entry` or `def`, but `line` follows the type name, and other files in this sweep are getting the same kind of type-matching renames, such as `gate` for a `Gate` and `subscribers` for the invocation list. Every use inside each loop body has to change together: `Prefab[i]`, `Base[i]`, `Name[i]`, `Recipe[i]` and `Prof`. In the refresh that includes the comparison `r.name != "Recipe_" + prof.Prefab[i]` and the `Content.Reqs(db, prof.Recipe[i], true)` call. In `AllPrefabs` it covers both the null check and the `yield return`.

In the piece-split code, `key2` holds `PrefabOf(who, tier)`. `who` is "Mining" when rock exceeds wood, and otherwise "Lumberjacking", because a tie goes to the Lumberjack. So the value is the material prefab for the dominant line, and I'll call it `dominant`. It appears in three places: its declaration, the null check, and the `want` indexer. The guard `s_piecePer.Value > 0` stays where it is.

There are no real edge cases beyond scoping. `line` and `dominant` must not shadow or collide with anything in their enclosing methods. The registration method's lambda takes `s`, and the refresh already uses `n`, `touched`, `g`, `r` and `reqs`. As far as the surrounding code goes, none of these is called `line` or `dominant`, but I'll let the compiler confirm that. The inner string `p`, the lowercased profession title, stays as it is. It is local and short-lived, and renaming it would add noise.

Nothing else in this file needs to change. These are all locals, so no callers are affected, and the public surface (`AllPrefabs`, the `Line` type, the config entries) keeps its names. The same sweep is renaming equally unclear locals in other files, such as `pfab`, `fixedD`, `A`/`B`, `sink` and `pre`. One of those files also drops an `infos == null` check from a line that comes after `infos.InsertRange(...)` has already been called on the list. That is not my concern here.

Since behaviour must not change, tests should pin the observable results. `AllPrefabs` should yield the same non-null prefab names in the same order. Registration should call `Content.AddItem` and `Content.AddRecipe` with the same arguments per tier, including the description text built from `Describe` and `Article`. The refresh should set `m_enabled`, `m_amount` and non-empty `m_resources` on recipes named "Recipe_" plus the prefab, and update gate levels from `Plugin.TierLevelFromConfig(i)`. For the piece split, a tie, a rock-heavy total and a wood-heavy total should each put `s_piecePer.Value` under the expected prefab in `want`.